In both the pause screen and the settings screen, each sound, gravity and handling toggle button has to be told which button is its partner. Today this is wired by hand, with one line per button and a separate field name for each button class. That is twelve near-identical lines that are easy to get wrong when a row is added. The pairing should come from building the toggle rows, so every on/off pair is linked consistently.

`Build.Toggles` creates, for each of the three rows, a label widget and two buttons at the same spot, `onbtn` and `offbtn`, each carrying its own script type from the `on` and `off` arrays. It then drops both returned GameObjects. The scene setup code later looks each button up by name and assigns the partner into a field whose name differs per class: `soundoffbtn`, `soundonbtn`, `gravityoff`, `trailon`, and so on. Since the names don't follow a pattern, a shared helper can't assign them by name. Instead I keep the two returned objects and, for each button, reflect over its MonoBehaviours' public instance fields of type GameObject, setting them to the other button.

This relies on each button script having exactly one public GameObject field, which is its partner. If any of these classes gains a second public GameObject field, that field gets overwritten silently, so I still need to check the six pause classes and six settings classes for that. The reflection needs `System.Reflection` and `System.Linq` imported, and I need to delete the hand-written assignments in both scene files. A test should build both screens and check that every onbtn's field references its own row's offbtn, and the reverse.